The NPC AI controller no longer builds. It refers to enum members that the current enums do not define: the quest-state check, the four work-type cases in the work switch, the usage type used to find the shooting slot, and the team-relationship case in the range scan. Other files in the same area have the same problem. Because of this the whole game project fails to compile, and nothing can be tested. I want this file to compile against the enums as they are defined now, and NPC behaviour should stay as it was.

Right now the controller reads `_CurrentQuest.State == QuestState.Available` to decide whether to put the current quest back in `_Quests` with `InsertMode.Insert`. It switches on `work.Type` using `AIWorkType.GoTo`, `RotateTo`, `Shoot` and `PlayAnimation`, and casts each case to `AI_GOTO`, `AI_ROTATE_TO` and so on. In the shoot branch it looks up `UsageType.CIUT_WEAPON_SHOOTING_LEFT` to attach the Weidenring. In the range scan it sends `TeamRelationship.Hostile` to `enemiesInRange`. None of these member names match what the enums declare, so the compiler rejects the file.

The cause is a naming mismatch, not a logic error. The enums use `AI_GOTO`, `AI_ROTATE_TO`, `AI_SHOOT` and `AI_PLAY_ANIMATION` for work types, which match the work class names the cases already cast to. They use `Enemy` for a hostile relationship, `Weapon` for the weapon usage slot and `Inactive` for the quest state. The sibling files fail in the same way and want the same fix: the scanner uses `Allied`/`Enemy`, the player uses `UsageType.Weapon`, and the level checks use `Level_NN`. I could add alias members to the enums instead, but that would leave two names for one value and spread the confusion. Renaming the references, and leaving the enum definitions alone, keeps one vocabulary across the project.

Two of the renames need more than a search and replace. First, `Inactive` has to really mean "not started yet / still waiting", so that the requeue still keeps paused quests and still lets only active ones be processed. I should look at the `QuestState` definition to confirm that. The comment above the check still says "Available", so I probably want to reword it to match. Second, `UsageType.Weapon` is broader than the left-hand shooting slot. If a character sheet has more than one weapon slot, `FindSlot` probably returns whichever comes first, and the Weidenring could land somewhere other than it used to. I need to check how the NPC sheets define their slots.

The `#region` labels inside the switch should follow the new case names so they stay searchable. I also need to make sure `Allied` in the range scan is already the right member name. It is consistent with the scanner, so it likely is. The `(AI_GOTO)work`-style casts do not need to change.

For verification, the main check is that the project compiles. Beyond that, a test should confirm these behaviours. A quest in the not-yet-started state is re-enqueued and an active one is not. A scanned object whose team reports `Enemy` ends up in `enemiesInRange`, and one with no team is treated as neutral. The shoot work attaches the Weidenring to the slot found for `Weapon`, which is logged through `shootingSlot.Info.Name`. Each work type still reaches its intended branch.